The bug search integration test passes ShowInactive=true when it asks the groupingvalues endpoint for StatusCode counts. Because of that, it never checks that grouping works with default parameters. The test should exercise the plain request a normal client sends, and it should still expect "Active:1" and "New:1".

The test creates tagged bugs and checks several search variants. It then calls Bugs + "/groupingvalues" with FieldName1=StatusCode, ShowInactive=true and a title search on the tag. It expects two groups, "Active:1" and "New:1". Both statuses read as active ones, so the inactive flag probably adds nothing to what the test means to cover. It also hides whether grouping gives the same counts without the flag, which is how typical callers use the endpoint. The fix is to drop ShowInactive=true from the query and leave the assertion unchanged.

The other option is to keep the flag and add a second call without it. That would duplicate the check for little gain, because the expected results are the same either way. One risk remains. If the endpoint by default excludes one of these statuses, the unchanged expectation fails, and that failure would be real information. The test should pin down that default grouping returns exactly those two status groups with a count of one each.